Tapping the "more apps" button does nothing. It appears, reports its state, and can be hidden, but a tap never raises OnMoreAppsOpening or OnMoreAppsFinished. Anything that listens for those events, such as a scene that should pause its voiceover while the list is open and resume it afterwards, never hears them. A tap should open the maker's list of apps and report both the opening and the closing.

Right now ShowMoreAppsButton instantiates the prefab under the parent and steps the status through SLIDING_IN to SHOWN. The only other lifecycle is hiding, which destroys the instance and sets HIDDEN. OnMoreAppsOpening and OnMoreAppsFinished are declared, but nothing ever invokes them, because nothing hooks the button's UIButton. The fix is to subscribe to the instance's ButtonFiredResponse right after instantiating it. The handler then raises opening, and after that finished. The list comes from the maker's server, and no server answers here, so the list closes at once. I'll log that and invoke finished immediately, without leaving a dangling "opening" state. I subscribe on the fresh instance, not through some shared reference, so hiding and re-showing never double-subscribes: the destroyed instance takes its subscription with it. Null-conditional invokes cover the case where nobody listens.

A test should show the game-scene button and fire its UIButton. With a voice line playing, it should record whether the voice is playing in each event. Expect false at opening and true at finishing, which proves listeners such as the game scene's voiceover pause and resume around the list. Whether the game scene view already subscribes to these events probably needs checking.